The field that serves as the target window handle when asking Windows to switch keyboard layouts (English on entering insert mode, Chinese on leaving it) has an unclear name, `hw_board`. Its value, 0xffff, is really the system-wide broadcast handle. It should carry a name that says so, with no change in behaviour.

Today a static int `hw_board` holds 0xffff, with only the comment "win标志". It is passed as the window argument to `PostMessage` with `WM_INPUTLANGCHANGEREQUEST` in two places. One posts the layout loaded from `en` ("00000409") with `KLF_ACTIVATE` when insert mode starts. The other, guarded by `languageBack`, posts the `cn` layout ("00000804") when insert stops. In Win32, 0xffff is the broadcast handle, so these requests go to all top-level windows rather than to any "board" window. The current name hides that, and a reader could easily assume it targets one specific window.

I'll rename the field to the Win32 name, `HWND_BROADCAST`. I'll keep its value, its int type and its comment, and update both `PostMessage` calls. I'm deliberately not retargeting the message, for example at the foreground window. That would change which windows switch layout, and this is meant as a pure readability fix. I still need to check the rest of the file for any other reference to `hw_board` so it compiles. A test only needs to confirm the same layout switching still happens on entering and leaving insert mode.